In FindCompany, the parameter `company` reads like a group or a yes/no flag, not a distance. That makes the pair check against it easy to misread. The parameter should be named so it plainly carries a count of zones. Behaviour must stay exactly the same.

FindCompany clears InCompany and compares each pair of near players once, with j starting above i. When Apart between their zones is at most the parameter, it marks both players as in company. The parameter is called `company`, which sits right next to InCompany and FullSectors.CompanyReach. That makes it look like a set or a flag rather than a threshold counted in zones. I'll rename it to companyZones so the unit sits in the name, and I'll update the doc comment that names it in backticks. A wider rename would be broader than the problem needs. So would a new type for zone distances.

The comparison stays inclusive at exactly companyZones, and the loop bounds stay the same. This is a private method, so only callers inside this class pass the value, positionally. Probably nothing else needs edits, but I'll check for named arguments. There is no behavioural change to test. Existing tests on who counts as in company, including a pair at exactly the threshold, should keep passing.